The field holding the LiteDB collection in TsPiotResponseRepository is named as if it held CRPT responses. It actually wraps the "TsPiotResponse" collection. The constructor comment already has to point out that this is not the CRPT collection. That is a sign the name misleads anyone reading or changing the repository. The field name should match the collection it holds, so it cannot be confused with CRPT storage. Behaviour must stay exactly the same.

TsPiotResponseRepository opens the "TsPiotResponse" collection with BsonAutoId.ObjectId and stores it in a private readonly field called _crptResponse. Every member uses that field. GetAll calls FindAll, Add calls Insert, Delete calls DeleteMany matching on Identity, Update calls Upsert, and GetById calls FindOne matching on Identity. The constructor comment says outright that this is not the CRPT responses' collection. The field name says the opposite, and that mismatch is the whole problem. It probably comes from copying a CRPT repository, and a reader could easily assume the wrong storage.

I'll rename the field to _tsPiotResponse so it matches the collection name string and the class name. The other option is to lean on the comment or expand it. That leaves the misleading name in every method, so renaming is the better fix. The field is private, so nothing outside the class can refer to it. No other file needs to change. The collection name, the auto-id mode and every LiteDB call stay exactly as they are, so stored data and behaviour are untouched. I'll leave the comment as it is, since it is still accurate.

There are no edge cases here beyond making sure every use of the field is renamed, and the compiler will catch any I miss. No new test is strictly needed. If coverage exists, a round trip would confirm nothing moved: Add, then GetById by Identity, then Delete, all against the "TsPiotResponse" collection.